On the sport home screen, the carousel timer events sometimes don't reach the view. The start and stop timer handlers get attached to the recycler adapter before the header binding has run on the UI thread. If that binding replaces the adapter, the handlers stay on the old instance and the carousel timer never responds to the adapter actually in use. The handlers must always end up on the current adapter.

Right now the method returns early when FlatStickyNoGroups is null or empty. Otherwise it posts BindHeader to the UI thread through UiHelper.RunOnUiThread. It then hooks ViewModel_PropertyChanged and the StartTimerCarouselEvent and StopTimerCarouselEvent handlers on _sportRecyclerAdapter straight away, calls StartTimerIfIsVisible, and unsubscribes DataLoadingDone. The existing comment admits the problem. The adapter subscriptions run before the posted BindHeader does, so they land on whatever _sportRecyclerAdapter is at that moment. If BindHeader builds a new adapter, which the comment suggests it can, the carousel events are wired to a stale object.

The fix is to move the four adapter subscription lines into the same posted lambda, right after BindHeader, so they always see the adapter it just assigned. I'm leaving the view model PropertyChanged hookup where it is, because it doesn't depend on the adapter. StartTimerIfIsVisible and the DataLoadingDone unsubscribe also stay outside the post, in the same order as now. The -= before += pairing stays, so repeated calls don't stack handlers on one adapter. Handlers left on a discarded adapter aren't removed by this. That adapter probably just goes unused, but it's worth a look.

One edge case needs a check. StartTimerIfIsVisible still runs before the posted work. If it relies on the adapter events being wired, it could now run earlier than the hookup. A test should call this path when BindHeader replaces the adapter. Then it should confirm that raising StartTimerCarouselEvent and StopTimerCarouselEvent on the new adapter reaches the handlers, and that calling twice delivers each event only once.